The DefineRebateContract page creates its message box view model through the full `Services.MessageBoxVM` qualification in all three constructors. Because the type has moved or is now reachable without that prefix, this qualification is stale or fails to resolve. The page should create the message box view model the same way as the rest of the project, so it builds and behaves as before.

Each constructor of DefineRebateContract assigns its `MessageBoxVM` property with `New Services.MessageBoxVM`. These are the parameterless constructor, the one that takes an existing rebate contract and the contracts list, and the one that takes a ForecastComponentRebateContractChange. In the third constructor the same instance is also handed to `ForecastComponentRebateContractChangeVM.MessageBoxVM`. The `Services.` prefix probably no longer matches where the type lives, or the namespace is now imported at file or project level. So I'll construct it by the bare name `MessageBoxVM` in all three places.

Inside the class, `MessageBoxVM` is also the property name. I need `New MessageBoxVM` to resolve to the type and not the property. After `New`, VB expects a type name, so this should work. I still need to check that exactly one `MessageBoxVM` type is visible through the imports, so the name isn't ambiguous. Other files that used the old qualification probably need the same update. The test that matters is that the project compiles, and that the change-related constructor still shares one message box instance with its helper view model.